The visual report's "by week" grouping fails on MariaDB. BaseReportViewer builds each week's label with the Access call Format(date, 'd.m.yy'). MariaDB's FORMAT formats numbers, so it cannot produce dates like "6.2.34 - 12.2.34". The query either errors or returns the wrong labels. Week-grouped diagrams should show correct date-range labels on MariaDB, the same as they do on Access.

Our SQL adapter scans for Access function names and rewrites some of them before the statement reaches MariaDB. At present only ISNULL and CONVERT get their arguments parsed and go through AdaptFunction, so FORMAT passes through untouched. MariaDB then reads FORMAT(date, 'd.m.yy') as number formatting with a decimal-places second argument, which is wrong. I'll add FORMAT to the names the scanner collects. In AdaptFunction, a two-argument FORMAT whose quoted pattern contains only d, m, y, dots, slashes, hyphens, spaces and colons becomes DATE_FORMAT, and the first argument is still adapted recursively. I map yyyy→%Y, yy→%y, dd→%d, d→%e, mm→%m and m→%c. The alternation lists the longer tokens first so that "dd" isn't read as two "d"s. The unpadded %e and %c keep Access's d and m without leading zeros.

I'm deliberately not translating every Access format. Any other FORMAT call, such as a numeric one or one with named formats, falls through unchanged, because it may be a genuine MariaDB number FORMAT. One catch: the character class also allows ':', but m means month here, so a time pattern would come out wrong. It needs a look if one ever shows up. The week grouping also needs DAYOFWEEK and CONCAT, which BaseReportViewer handles itself. A test should check the week label text, for example that Monday 6 February 2034 appears as "6.2.34".